The form for the nm_rpd41281_div_cdt records has several faults. Deleting one record wipes every row in that table and all of its scratchpad entries, not just the selected record. The zip check only runs when the state is empty or the zip is not five characters, so a five-digit zip that does not match the chosen state passes. When loading fails, the error flag is not set. When deletion fails, the form is disposed and then still reloads. Deletion should affect only the current record, and failures should stop cleanly.

The delete handler sends an unfiltered "delete from nm_rpd41281_div_cdt" and a scratchpad delete that filters only on table_name. That removes every record and every scratchpad row of that table, which is data loss. I'll limit the main delete to nm_rpd41281_div_cdtID matching RecordID. I'll limit the scratchpad delete to rows whose parent_id matches RecordID, on top of the table_name filter. The way the two scratchpad conditions are joined must be checked against what XMLFormConnect.XMLQuery accepts before I rely on it. In the catch block the form calls Dispose and then falls through to LoadStoredValues. Adding a return after Dispose keeps it from reloading a disposed form.

In validation, the outer if is entered only when the state value is empty or the trimmed zip length is not 5. The inner IsValidZip check therefore never sees the case that matters most: a well-formed five-digit zip that belongs to another state. I'll add the IsValidZip(...) == 0 condition to the outer test, so a state/zip mismatch reaches the existing inner branch. The call now runs twice, which costs a little but keeps the inner structure unchanged. IsValidZip receives the raw zip text while the length test trims it, and I'm leaving that as it is.

In the earlier catch that shows the draveLia error dialog and closes the form, I'll set mblnErrFlag = true before Close. Any caller that reads the flag will then know the operation failed. Tests should confirm that deleting one record leaves sibling records and their scratchpad rows in place. They should confirm that a correct-length zip from the wrong state is flagged. They should also confirm that a failed delete does not call LoadStoredValues.